When the stock-taking form opens, the organisation handler already runs on the binding's own load-time changes. It can write the organisation and fill balances before the user has chosen anything, and on reopening an existing inventory it can disturb the saved number and date. Only the user's pick should do that.

The organisation handler disables butAddOrg, enables dgInventory, then calls ValidateChildren(ValidationConstraints.None), resets iNVENTORYBindingSource and prefills lines from the balances. That same handler probably also fires while the form loads, when data binding pushes values into cbxOrg. At that point the work runs before any real choice. ValidateChildren also validates every child control, not just the combo, so it probably writes other bound controls back into the row as well. That could explain the number and date being disturbed on reopen.

I return early when the form does not contain focus. The user picking a value, by mouse or keyboard, gives the form focus, but binding during load does not. I also write only cbxOrg's SelectedValue binding before the reset, since that is all Mono needs. Tests should check that a new form has no selection and an enabled combo, even with another organisation's inventory in the same month. They should also check that reopening shows the saved number and date, and that saving again keeps number, date, organisation and quantity.